The password-change form in AccountManager still talks to the database through the old per-database selector value PRO_K_ACC, and it still imports namespaces from the old auth and ini packages. The rest of the application is moving to a single database connection manager, and the old references no longer fit that. Both the "remind me in six months" path and the actual password update need to keep working against the unified connection, so the project builds and the writes reach the right database.

Right now the form builds two UPDATE statements against user_info. One sets IS_NEXT_6MONTH to '1' for the six-month deferral. The other resets that flag and writes LASTEST_UPDATE_PW and PASSWD. Both go through BaseSingleton<Net_Procedur>.Instance.execute with Net_DB.PRO_K_ACC as the target. Other files are already switching their PRO_K_ACC, AIS, MAIN and MARIADB targets to Net_DB.Net_DB_Manager, so the old value is on its way out. This form has to follow, or it breaks the build or points at a connection that no longer exists. The using directives for Package.Auth_Package and Ini look like leftovers that nothing in this form needs anymore. I'll drop them, but I should confirm nothing here still resolves through those namespaces.

I'm only changing the connection selector and the two unused using directives. The SQL text, the escapeSql quoting, the date format, and the DialogResult handling stay exactly as they are. That includes the six-month quirk where the result ends up Cancel even after the flag is written, because altering dialog behaviour is out of scope. Adding a second selector or keeping an alias for PRO_K_ACC would undercut the consolidation, so a direct replacement is better.

A test should check both paths:
- Choosing the six-month option sets IS_NEXT_6MONTH='1' for the current company and user.
- A password change clears the flag and stores today's date in yyyy-MM-dd format along with the new password, all through the unified connection.